The About screen no longer matches the rest of the app. Its layout resource was renamed, the base fragment's action-bar setup stopped taking a theme style, and the link types were renamed. The Calvanix and Gismeteo logo taps should still open the right external pages, and the screen should build and look like the other screens.

Right now the About fragment's OnCreateView inflates Resource.Layout.Fragment_About and calls SetSupportActionBar with Resource.Style.AppTheme_ActionBar. The logo click handlers ask _linkService for LinkType.MileLio and LinkType.GismeteoPoint. The layout now lives under the snake_case name fragment_about_app. Other fragments, such as the user service list and payment screens, are dropping their per-screen theme argument and calling SetSupportActionBar(view) alone. I'll do the same here and let the shared action-bar setup decide the styling, since keeping a screen-specific overlay is what this move is getting rid of.

The link enum is being renamed to plain names, as with TopUpCard becoming BankCard in the payment screen. So the Calvanix logo should ask for LinkType.Calvanix and the Gismeteo logo for LinkType.Gismeteo. A link item's ExternalId is its LinkType, so the server-side ids probably have to match the new names, and that still needs checking. A quick check should confirm that each logo tap resolves a link and opens it, and that the toolbar still renders with the default styling.